The column sorter's Compare method in Contacts names its locals `num`, `listViewItem` and `listViewItem1`, which say nothing about their roles. Give them clear names so the sorting logic reads easily, and keep ascending, descending and unsorted ordering exactly as they are now.

Compare casts both arguments to ListViewItem and passes the text of the sub-item at `sortColumn` to `comparer`. It returns that result as is for ascending order, negated for descending order, and 0 for SortOrder.None. The logic is fine. The trouble is the names: `listViewItem1` hides which operand it is, and `num` hides that it is the comparison result. I will rename them to `itemX`, `itemY` and `result` so they line up with the `x` and `y` parameters.

This is a rename only, so I am not restructuring anything. I will not merge the declaration with the assignment or collapse the branches, which keeps the change easy to review. All three names are locals inside this one method, so nothing else has to change. For tests, I want to confirm that ascending, descending and None orderings give the same results as before on a small ListView, including items whose sort column text is equal.